When I pick a different file in the file combo, the macro combo and related controls do not follow the menu item selected in the tree. They should refresh the same way they do when that tree item is selected. Browsing another file's macros must still leave the item's assigned macro unchanged.

Today comboBoxFiles_SelectedIndexChanged sets m_file and turns m_bEnableComboBoxCnaged off. It reinitializes comboBoxMacros from the new file's Macros, or from null, and inserts the localized "Empty" entry at index 0. It then calls comboBoxMacros_SelectedIndexChanged directly. That only reacts to whatever the freshly built combo holds. It does not set up the display for the selected tree node, so the UI probably drifts from the node. treeViewMenus_AfterSelect already knows how to fill the editor from the current node, so I will call it in place of the macro handler.

Writes stay off around the call, and the previous flag value is restored afterwards. This way the node's macro is not overwritten even when the new file lacks it. I pass null as the event args, so I need to check that AfterSelect does not dereference e. I also need to check that it does not change comboBoxFiles selection and re-enter this handler, and that it copes with no node selected. A test should select a node with a macro, switch files, and confirm that the node's macro is untouched and the controls match a plain tree selection.